The flight-mode pseudo-device is identified by the bare number 195, which is cast to and from DevId in two places. Both the code that publishes flight-mode changes and the code that reads positions should refer to it by a named device id. This keeps them from drifting apart and makes the intent obvious.

Today GetDevicePosition casts globalDeviceId to int and compares it with 195 to spot the flight-mode pseudo-device. The flight-mode change handler calls FireButtonEvent with (DevId)195. These two literals must agree. Nothing ties them together except comments saying "Id 195 is the flight-mode pseudo-device" and "published as a button event on device 195". I want a named DevId member, FLIGHT, used in both places. Then the equality and the event target read as the same thing, and the casts go away. The same cleanup is happening elsewhere, where `(int)Globals.Theme == 0` becomes AppTheme.Light and a zero LatestType becomes SensorType.NONE.

The member has to hold the value 195 exactly. Otherwise the comparison and the published event stop matching the device that stored data or other code expects. If the DevId enum lacks FLIGHT, I need to add it with that value, and I should check that no other member already uses 195. Behaviour stays the same. A test should confirm that (int)DevId.FLIGHT equals 195. It should also fire a flight-mode change and check that GetDevicePosition for DevId.FLIGHT then returns the new mode.